Two stop handlers in this window carry the same copied block. It makes sure a stalled stream still closes about 10 seconds after the user confirms the stop. The sibling window has the same duplication. Any fix or tweak to the fallback, such as its timeout or its teardown order, has to be made twice per window, and the copies can drift apart. I want the fallback to live in one place per window, with the current behaviour kept exactly as it is.

Today both handlers do the same thing after confirmation. They set StatusPlay to "Stop". If t_stream is null they call Close(). Otherwise they start a Task.Run that waits up to 10000 ms on ct_stream.WaitHandle. If nothing signals in that time, the task calls Capture.Stop(), detaches ProcessFrame from Capture.ImageGrabbed, and calls CloseStream(). The body is copied word for word, along with its comment about stalled sources. I'll move it into a private CloseStalledStream method and have both else branches call it. The explanatory comment becomes that method's summary, so the handlers just read "close now, or arm the stalled-stream fallback". The other window has the identical pair of handlers, so it gets the same private method and calls.

I'm keeping the method a fire-and-forget void on purpose, just as the inline Task.Run was. Making it async, or having callers await it, would block or reorder the UI handler, and that is outside this cleanup. Its behaviour is the same as before. It still reads ct_stream when the task runs, so the wait goes against whatever token source is current at that moment. I'm not fixing anything about threading or races here. Capture, ct_stream and CloseStream are used the same way as before. A test should check two things for each handler. First, with a stream that delivers no frames, confirming stop tears the stream down after the timeout. Second, when ProcessFrame signals ct_stream first, the fallback never calls Capture.Stop() or CloseStream().